When a material-library request fails outright, the response object can be null. The failure branches that show the "no results" tooltip or the download-failed message then throw instead of finishing. These paths should tolerate a missing response and still show the user the right feedback.

In the theme-resource search failure branch, I set SearchDataIsNullToolTip to Visible and then log resp.serverResult.resultMessage unconditionally. The existing comment already admits resp can be null when the call itself fails, so the logging line throws a NullReferenceException right after the tooltip is scheduled. The download path has the same issue in a different form. It guards rspd.serverResult and its resultMessage but never rspd itself, so a null rspd throws before the localized "download failed" text is used.

The fix is to widen the null checks in both places rather than wrap the code in try/catch, which would hide other errors. In the search branch, the log call runs only when both resp and resp.serverResult are non-null. A null resultMessage is still passed to Log.Write as before, which probably needs a look. In the download branch, I add rspd != null to the front of the existing condition, so errorMsg falls back to the plain localized string. Tests should cover a null response on both paths. The search path should still show the tooltip without throwing, and the download path should report just the base message.